Several doc comments in this form misdescribe the code. The notes on expecting, strsavestate and _bFlag say nothing sets or uses these fields, or say what a default value means, but they are in fact set or read elsewhere in the form. One Chinese comment also contains a stray wrong character. Maintainers rely on these notes when tracing the save, cancel and binding flow, so each comment should state plainly who sets the field and what it controls.

The comment on expecting says it starts false and nothing here sets it. As far as I can tell, the first Bind() sets it, and while it is true the pregnancy tab is not loaded again. The comment on strsavestate says the state never changes. It looks like BTN_SAVE_Click sets it to "success", and once that happens BTN_CANCEL_Click skips its household check. The _bFlag note claims that false means batch mode and that household-head checks are skipped. I can't find any reader of _bFlag in this form; callers only assign it. So the accurate statement is that callers set it and the form never reads it. The old text implies behavior the form does not have, and I won't keep it. The comment on _JG reads 局급队, which has a stray foreign character; it should read 局级队.

In GetFocusedControl, focusControl is declared as null and then assigned ActiveControl on the next statement. I'll declare and initialize it in one step and drop the redundant "null if not found" line. The loop that walks down through ContainerControl is unchanged, so the method's result stays the same. None of this changes runtime behavior. A test only needs to confirm that GetFocusedControl still returns the innermost active control, and the first selectable one when a container is just being entered. I'm also adjusting related loader comments in a sibling form, so those notes stay consistent too.